The back-office contract enums have collected alias members that duplicate real values: `Gross`/`Tare` for `Gross_Weight`/`Tare_Weight`, `Completed` for `Paid`, `None`/`PaidInFull`/`Unpaid` on the payment status, and a long list of filter and control aliases. With two names for one value, code reads inconsistently and reflection or name-based serialization can resolve to either spelling. We want each enum value to have one canonical name, with the aliases dropped. The client WPF wizards, including the contract shipment screen with its gross/tare scale actions and its close/hold status handling, must still build and keep the same behaviour.

In this contract wizard model the gross and tare commands call GetScaleInput with ScaleStyle.Gross and ScaleStyle.Tare. SetScaleInput branches on those same members to copy the scale's unit of measure and weight onto Shipment, and GetScaleInputValue switches on them to pick Shipment.GrossWeight or Shipment.TareWeight. In the service contracts enum, Gross and Tare are only aliases equal to Gross_Weight and Tare_Weight. Once the aliases go, every reference here has to name the canonical members. Because the numeric values are the same, the comparisons and switch cases pick the same branches as before.

Other names in this file need the same treatment. The scale call builds a WeightReferenceDataModel with WeightLogReferenceType.Shipment, and the save path sets ShipmentStatus to CLSD or HOLD. UpdateInventory returns early when the status is HOLD. The canonical spellings in use are WeightLogReferenceType.ShipmentHead and ShipmentStatus.Closed and Held, so I change those call sites to match. The comment above the status assignment stays true: exactly one of CloseShipment and HoldShipment holds, so the status is Closed or Held. I should check that Closed and Held carry the same underlying values CLSD and HOLD had, and that ShipmentHead matches Shipment. The ShipmentStatus and WeightLogReferenceType enum definitions are not among the contract-file hunks I have, so that check is still open. If any value differs, persisted statuses or weight-log references would change meaning.

I could keep the aliases and mark them obsolete, but the goal is a single name per value, and obsolete aliases still confuse name lookup, so I am removing them outright. The compiler then finds every stale reference. That includes the sibling transfer and contract wizards, which also use Gross, Tare, WeightLogReferenceType.Shipment, ShippingContactType.Origin, UserDefinedType.BillOfLading and InventoryTagPrintOptionType.NoPrint. Those get the same one-to-one rename to canonical names.

One subtle case is anything that stores or parses enum values by name, such as configuration, XAML bindings or serialized data that spells out "Gross" or "HOLD". Those strings no longer resolve after the aliases are gone and will fail at runtime rather than at compile time. Enum.ToString on a value with aliases could already return either name, so stored text should be searched for the old spellings. Numeric persistence is not affected.

A test should confirm that GetScaleInputValue returns GrossWeight for Gross_Weight and TareWeight for Tare_Weight. It should also confirm that SetScaleInput updates the right shipment field for each style, and that finishing with CloseShipment sets Closed while holding sets Held. Finally, UpdateInventory should skip its work for Held shipments. A reflection check that no enum in the contracts assembly has two names mapping to one value would stop aliases from coming back.